Captions and tags saved into a scan's JPEG metadata lose any non-ASCII text. Accented letters, umlauts, CJK characters and emoji come back as '?' and cannot be recovered. Tags that contain literal escape sequences also read back wrong: a tag typed as "&lt;" returns as "<". When a file holds more than one of our metadata segments, rewriting it can produce a damaged image. Captions and tags should read back exactly as the user typed them, in any language, and rewriting metadata should always give a valid file.

Right now AddMetaInfo escapes the caption by hand and builds the XMP part-two string with string.Format. It then turns that string into bytes with Encoding.ASCII, and ASCII replaces every character outside its range with '?'. The code's own comment says so. GetHeaders walks the JPEG segments and decodes each body with Encoding.ASCII, so even correctly stored bytes would be mangled on read. The packet is supposed to be UTF-8, so I switch both the write and the read to UTF-8. GetHeaders' doc comment needs to say which encoding it uses and why.

The second bug is in tag reading. The comment there says it "undoes the manual escaping done by AddMetaInfo" by replacing &amp;, &lt;, &gt; and &quot;. The value it works on comes from InnerText, which has already decoded the entities once. So a tag whose text really is "&lt;" is stored as "&amp;lt;", comes out of InnerText as "&lt;", and is then wrongly turned into "<". The order of the replace calls makes it worse, because &amp; is handled first. The fix is to add the tag as-is. Keeping a "smarter" unescape would just be a second decoder fighting the XML parser.

The third problem is in the segment deletion loop. firstBytes, the prefix before the segment being removed, is read only when it is still null, and the comment says later deletions "assume the removed segment starts at that same offset". Once one segment has been cut out and the stream rewritten, another match can sit at a different offset. A stale prefix then splices the wrong bytes together. I read the prefix again on every deletion, using the current len, which is stream.Position - 2. It costs one extra read per deleted segment, and that is negligible. Caching the prefix has no benefit once it can be wrong.

Edge cases. UTF-8 makes byte count differ from character count. Wherever the APP1 segment length is written, it has to be computed from part2Bytes.Length and not from the string length; that still needs a look. The 2049-space padding stays ASCII, so its size in bytes does not change. Non-XMP segments such as EXIF are binary. Decoding them as UTF-8 yields replacement characters, but ASCII was already lossy there. GetHeaders' output is probably only used for text matching, but I should confirm that no caller relies on the decoded string's length matching the byte length. The path where ffTextCaption is null must switch encodings too, so both branches stay consistent.

Tests should pin down several things. A caption and tags with non-ASCII text (accents, CJK, an emoji) must survive a write-then-read round trip exactly. A tag whose literal text is "&lt;" or "&amp;" must come back unchanged. A caption containing quotes and angle brackets must still round-trip. A JPEG with two metadata segments at different offsets must have both removed and still decode as a valid image, with its image data byte-identical to the original.